In ProviderSettingsClass, the field holding the UserInteraction singleton is called objUser. That name suggests a user object, not the interaction layer it actually is. Give it a name that says what it holds, so the class reads clearly, with no change in behaviour.

ProviderSettingsClass keeps a private field objUser set to UserInteraction.Instance. GetProviderSettings and UpdateProviderSetting(Id, IsSynchEnable) both forward to it inside try/catch blocks. The name objUser hints at a user entity, but the field holds the UserInteraction service instance. Anyone reading the BLL code could think a user record is being queried. I'll rename it objUserInteraction so the name matches the type it holds.

The field is private, with no access modifier, so the rename stays inside this class. I only need to update the two places that use it, in GetProviderSettings and UpdateProviderSetting. The method signatures, return values and catch blocks stay as they are. Nothing else in the project should need to change, though a quick search for objUser to be sure is cheap. A test adds little here. If existing tests call these two methods, they should still pass, which shows the forwarding to UserInteraction is unchanged. A successful build is the main check.